In the scrolling background code, the horizontal update method takes a parameter named for the y axis, and the vertical one takes a parameter named for the x axis. Their doc comments match these crossed names. This misleads anyone reading or calling them. Each method's parameter name and documentation should match the axis it actually scrolls. Behaviour should stay as it is.

Right now UpdateX clears vScroll and adds its argument, named deltaY, to screenpos.X. UpdateY sets vScroll and adds its argument, named deltaX, to screenpos.Y. Both then wrap the position with % against the texture size. The arithmetic already targets the right axis. Only the names and the param tags in the XML docs are swapped, so IntelliSense tells callers the wrong thing. The fix is to rename deltaY to deltaX in UpdateX, rename deltaX to deltaY in UpdateY, and update both param tags to match. I'm not changing the method signatures' shape or the arithmetic, and I'm leaving the existing comments about C# % keeping the sign of the dividend alone.

One thing to check is whether any caller uses named arguments, such as UpdateX(deltaY: ...). Those calls would stop compiling after the rename and need updating, so I'll search the project for them. A test can pin down that UpdateX moves only screenpos.X and UpdateY moves only screenpos.Y. It should also cover the wrap-around, for example 799.5 plus 1 becoming 0.5 with a width of 800.